Some method parameters across the codebase use the underscore prefix that our convention reserves for private fields, for example `_fadeTime` in the canvas fade helper. A reader can mistake these for fields. Parameter names should follow the same camelCase convention as the rest of the code, with no change in behaviour.

`Fade(bool isVisible, float _fadeTime = 0.2f, Action onComplete = null)` takes its duration through a parameter named like a private field, next to the real field `_canvasGroup`. When I read `DOFade(isVisible ? 1 : 0, _fadeTime)` I can't tell at a glance whether the duration is serialized state or a caller argument. The fix is a plain rename to `fadeTime`, keeping the 0.2f default and the same position. Only its use inside the method changes. The activate-before and deactivate-after callbacks stay as they are.

One edge case matters. A caller that passes the argument by name, as `_fadeTime:`, would stop compiling after the rename, so I still need to search for named-argument uses. Positional callers are unaffected. I'm making the same kind of cleanup elsewhere in this pass, including the `_chanceValue` parameters in `ChanceSelector`, the enemy and loot-key lists in the tutorial helpers, and a misnamed rotation local. Nothing needs a new test, because behaviour does not change. A successful build is the real check.